Our online PvP end-to-end test only checks that two matched players play the headless master's match and see each other's hero move. Two flows players rely on have no coverage. The first is cancelling a matchmaking search and then searching again. The second is coming back to a match after the game has been stopped. A player who restarts mid-match should be asked "Your game is still running. Reconnect?". Accepting should put them back into the running game with the other hero where it is now, not where it started. Without a test, either flow can break unnoticed.

Today the test opens the servers, the headless master and Anna's copy in `using` blocks, with Gerald running in-process. Anna and Gerald search, get a room, ready up and play. Each side then reads Gerald's hero position through "objects Gerald", and the test asserts it has moved past `start.x + 3f`. Anna's copy lives for the whole block, so nothing ever stops her and starts her again. The search is only checked through the ETA label and a SEARCHING line in her output.

I want to add cancelling into the existing search step. After the ETA shows, Anna clicks `Header/CancelMatchmakingButton`. I take a screen and expect `Header/panelPlayer dfPanel` with no `Header/panelMatchmaking`. Then she clicks play again, and I wait for a fresh "[MM] Status Update: SEARCHING" starting a little before the current end of her output, so an older line is not what matches. That wait replaces the old assertion on her whole output. It also matters because I will later dispose her copy, and the check should not depend on output from a copy that is gone.

Reconnecting needs Anna's copy to stop and come back as the same player. So she can no longer sit in a `using`. I create her explicitly and dispose her after the objects check. Both her copies share one temporary prefs file, which I pass to `OnlineCopy.Host`, so the restarted copy probably has what it needs to know it belongs to a running match. I delete the file at the end. Gerald runs "wait 2" after she stops, which should give the master time to notice she left. Then a second copy starts on the same prefs.

Gerald is in-process and only advances when the test pumps his frames, so I can't just block on the new copy's screen. I'll add a small helper, `ShownOn`. It repeatedly sends "screen" followed by an unknown "screen-end" marker, pumps Gerald through `Until` until the marker's error shows up, and returns the screen once it contains the text or a time limit passes. It returns the last screen either way, so a failed assertion shows what was actually on screen. With it I wait for "Reconnect?", click `Dialog/ButtonRight`, and wait up to 120 seconds for "Game started" while pumping Gerald.

The final assertion is that the reconnected copy sees Gerald's hero past `start.x + 3f`. That only holds if the master gives a returning player every entity's current state, not just the players, the bundles and the start time. So `OnPlayerReconnected` needs to send a full entity snapshot to that receiver: one properties packet holding every entity sender's properties and marked as containing all entities. Those properties probably include a hero's `Score`, so that type has to be registered with Photon's custom types as well, or the packet won't serialize.

I'm moving all assertions to the end, inside the reconnected copy's block. The old checks stay there: the ETA label, Gerald's "Joining PVP match: room-" log line, the lobby's ready button, and both original position readings. The new checks join them: the cancel screen, the exact dialog text "Your game is still running. Reconnect?", and the moved hero as seen after reconnecting. The test name grows to say it covers the reconnect.